The sound component and vehicle profile names in the resource builder still read like an older style. Component kinds carry an "e" prefix, the "none" component is not called what it means, and the ground-vehicle profile is called Car even though it covers vehicles generally. The wanted outcome is clean, plain names throughout the resource builder, with the car tiles relabelled to the general vehicle profile. Every tile must keep the same art, caption and selection behaviour as today. This matters because the awkward names leak into every screen that picks a sound type.

Today the resource builder's designer code sets a Profile and a Component on each tile. There are four car tiles: engine, brake, turbo and custom. Each uses VehicleTypes.Car with SoundComponentType.eEngine, eBrake, eTurbo or eUser. The aircraft tiles and the boat tiles each have an engine and a custom tile, using eEngine and eUser with their own profiles. The pane control's constructor also defaults to Car and eEngine. Its SetData switch branches on the same e-prefixed members. The selection dialog treats eNone, or a None profile, as "no choice".

The need comes from the enum members being renamed. The component kinds become Engine, Brake, Turbo and Custom, with Unknown replacing eNone, and the car profile becomes Vehicle. Once the enums change, every reference stops compiling. That includes this designer file, the pane control and the dialog check. So the designer assignments have to move to the new names, and so does the pane's DefaultValue attribute on Component.

I am editing the designer assignments directly rather than letting the designer regenerate the file. The pane's comment explains why these lines exist at all. The constructor's default (car engine) differs from the DefaultValue attributes, so the designer writes Profile and Component out for every tile. A regeneration would probably also churn the resource and layout lines, including the boat tiles that oddly read their back colours from "componentPane1" and "componentPane2" keys. A one-to-one rename keeps those resource lookups and everything else untouched. The aircraft and boat profiles are not renamed, so only their Component lines change.

For edge cases, a rename in C# is source-only as long as the numeric values stay put, so compiled comparisons behave the same. The risk is anywhere an enum name is stored or parsed as text, such as Enum.Parse, settings or serialized project files. Old strings like "Car" or "eUser" would then fail to load. That still needs a look across the project. I should also check that Vehicle keeps Car's value. The pane's engine branch tests Aircraft first and lets Car and None fall to the car art, and its custom branch only gives the gun to Aircraft. That behaviour relies on the flag values, not the names.

Beyond this file, the rename touches several places. The enum definitions have to change. The pane's SetData cases, its doc comment mentioning the "none" component, and its Component DefaultValue all need the new names. The dialog's no-choice check and its comment need them too. Any other screen that builds tiles or switches on these members has to follow, and I should search for remaining uses of the old member names.

A test should pin down each tile after InitializeComponent. The four former car tiles should carry the Vehicle profile with Engine, Brake, Turbo and Custom. The aircraft and boat tiles should keep their profiles with Engine and Custom. SetData should still pick the same image for each pairing: aircraft engine art, boat engine art, the gun for Aircraft with Custom, and the horn otherwise. Unknown should clear the button, and the dialog should stay open when the selection is Unknown or None.